When a swath's trace time file has times that step backwards, fixing it should move each such time forward by whole seconds until the sequence runs forward again, keeping the milliseconds. Today a short file is probably not rewritten in full, so the trace timing stays wrong.

The fix path writes each corrected row through WriteTraceNumberAndTime. That caches rows and only writes them out once 200 are cached, or when the master receiver has a stop pending. A small file never reaches 200 rows, so the rows probably stay cached when the handle closes. The stop-pending check also indexes ArrayInformation[0] without a count check. In a project opened only from a directory, with no array information, that probably throws and lands in the catch block. I will guard the condition with ArrayInformation.Count > 0. I will also call FlushData after the loop so the last partial batch is written before the handle closes. I keep the batching itself, which the live measurement path relies on, rather than lowering the threshold.

The test needs a corrected time that cascades: 01:100 becomes 02:100, and then 02:000 is behind it and becomes 03:000. The first row stays as it is. The test should also pin down the Ok result, a null message, and that every row is in the rewritten file.